The ERP sync breaks in several ways. When the shop refuses the token or SQL Server refuses the login, the history file can still claim a successful import. On a machine with a comma decimal culture such as de-DE, fractional quantities and prices on order lines are wrong or fail. A line sold in a material's second unit should also fill the quantities of the other units using the material's rates. A successful export should stamp today's date as the material sync date. Variant lines that arrive without their variant data must be kept, not lost.

The sync runs Import and Export against the ERP database and writes a history file of SynchTimeInfo. Of the history file, the current test only checks that FailedLastRunTime is set when the shop refuses the token. It never asks whether SuccessImportLastRunTime stays empty, and it never covers a wrong SQL password. I suspect the success time is stamped too early or no matter what happens, probably before the result of the import is known, or whenever no exception bubbles up. So the fix in VertexServiceIntSync is to record the import time only when the import really succeeded, and to treat a failed connection as a failure instead of an empty success.

The decimal problem most likely comes from numbers being turned into strings with the current thread culture, either while building SQL text or while parsing values. Under de-DE, 1.5 becomes "1,5". Either the statement breaks or the values shift. The right fix is to send values as typed parameters, or at least to format and parse them with the invariant culture wherever they cross a text boundary. I prefer parameters where the code already builds SqlCommands, because then no culture is involved at all. Switching the thread culture inside the service would only hide the problem.

Unit conversion needs care. mnrMaterial carries DefUnit, Unit2Rate and Unit3Rate. When DefUnit is 2, the shop quantity is in the second unit. The base quantity is then quantity times Unit2Rate, and the third unit's quantity is the base quantity divided by Unit3Rate. With 1.5 boxes of 12 pieces that gives 18 pieces, which is 4.5 packs of 4. The price stays as sent, 60.5. A material with no sizes set, like the seeded pen, has null or zero rates. It must not divide by zero. In that case the other unit quantities should fall back to something sensible, probably the same quantity or zero, whatever the existing behaviour for the pen is. I need to check how the current code treats DefUnit 1 and 3, so those paths don't change by accident.

Export should write MatSyncDate into mnrVertexSetting once it succeeds. Then the next run knows when materials were last pushed to the shop. I'll set it only on a successful export, inside the same success path that returns true. I'll use the server date or DateTime.Now consistently with how the other times are stored.

In VertexIntServiceQuery.ReGenerateProductList, lines that share a variant's parent Sku get merged. A line with a ProductVarId but a null ProductVar probably throws, or gets dropped, when the code reaches into ProductVar or Var1. Such a line should be passed through untouched. Only lines with real variant data are grouped, so the merged list keeps the hat next to the shirt and the cap.

The tests should pin down several things. After a refused token and after a refused login, SuccessImportLastRunTime stays null, and FailedLastRunTime is set for the token case. Under de-DE, an order line of 1.5 in the second unit gives Qty1 18, Qty2 1.5, Qty3 4.5 and Price 60.5. Import and Export both return true. MatSyncDate carries today's date. The regeneration keeps three lines, with the shirt sizes merged into quantity 3, price 20 and VAT 3. The test must restore the thread culture in a finally block so other tests aren't affected. The seed comment should mention that the pen has no sizes, because that matters for the unit logic.